The parking module's service classes no longer compile against their service interfaces. PAR00100Service says it implements R_Delete, R_GetRecord and R_Save on IPAR00100Service, which probably no longer match the interface's member names. The classes need to line up with their interfaces again so the solution builds and the services can be hosted and called.

PAR00100Service declares Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, but binds them with Implements IPAR00100Service.R_Delete, R_GetRecord and R_Save. In VB an Implements clause must name an existing interface member with a matching signature. If the interface declares its operations as Svc_R_Delete and so on, which is probably the case, each clause fails to bind and the class does not satisfy the interface. PAR00200, PAR00300 and PAT00100 have the same mismatch and need the same fix. PAT00100Service is also split across two files that both define the CRUD methods, so it has to become a partial class with the CRUD members kept in only one file.

I will change only the Implements targets to the Svc_R_* names. That matches the method names the classes already use. Renaming the interface members back to R_* would break every other place that uses the Svc_ names. The signatures, the method names and the empty stub bodies in this class stay as they are. A test should build the solution and confirm that each service type is assignable to its interface. It should also check that calling through the interface reaches these methods.